The diamond/supreme PvP entry (index 1) in the golden racing item opens the online grade-selection screen. It still uses the old competition and PvP model names, which no longer match the renamed enum values used elsewhere. Other panels are being moved to the current names, and this shortcut needs to match them so the project builds and the same race opens everywhere.

When index is 1, the base class UIGlodenRacingItemBase checks IsRaceOpen with CompetitionType.DIAMOND_COMPETITION. If that race is closed, it shows the RACE_DIAMOND_PVP_CLOSE tip. Otherwise it builds a RaceInfo with DIAMOND_COMPETITION and PvpModel.PVP_DIAMOND and sends it to UIOnlineRaceGradeSelection. The enums now use prefixed names such as eGOLD_COMPETITION and eONLINE_COMPETITION. The Gold subclass, UICarPaintView and UIUpdateCarAttributesPanel are all being moved to eONLINE_COMPETITION with ePVP_DIAMOND_DOUBLE_MODEL for this jump. Those panels each used a different old name for it, which suggests the old names were never consistent.

I will use the same pair in the base class, both for the IsRaceOpen check and for the RaceInfo fields, so the open check and the opened race refer to the same competition. Picking another model would make this shortcut differ from the other panels. The closed-race branch keeps its tip text. Other files still need a look for leftover old enum names. A test should pin down that index 1 checks eONLINE_COMPETITION and that the sent RaceInfo carries ePVP_DIAMOND_DOUBLE_MODEL.